The MassInertia body-component enum members Add and Sub are being renamed to Addition and Subtraction, both in the source library and in the domain model. The BodyComponent constructor still uses the old short names, so it no longer builds and cannot map the operation. It needs to follow the new names.

Today the BodyComponent constructor switches on the source component's Operation. It maps JaldeMex.MassInertia.BodyOperation.Add and Sub to the domain BodyOperation.Add and Sub. Any other value leaves Operation at its field default. The enum members are being renamed to Addition and Subtraction, and the references here have to move with them. I only rename the case labels and the assigned values, plus the comment that names them. The switch's behaviour stays the same: two values are mapped and everything else falls through untouched. I keep the odd mix of one fully qualified target and one short target, because the comment says both name the same domain enum in this namespace.

I still need to check other uses of the old member names across the project, such as serialization, mappers and validators. If persisted data stores the enum by name, old project files would break, and that needs a look. A test should confirm that Addition maps to Addition, Subtraction maps to Subtraction, and any other value leaves the default in place.